The main menu scene build currently creates its own No_Ads button, and the purchases part also creates a NoAdsButton in the main menu. The result is two separate no-ads buttons. There should be a single no-ads button, owned by the purchases part. It should still be what MainMenu refers to as No_Ads, and clicking it should still run MainMenu's no-ads handler.

Right now this scene builder makes a button called "No_Ads" under the main menu transform `m`. It wires that button to `menu.Click_Button_No_Ads` and stores its GameObject in MainMenu's "No_Ads" field through `Build.Set`. Separately, the purchases builder adds "NoAdsButton" to `main.transform`, hooked to `noAds.ShowRegular` and carrying `NoAdsItems`. So the menu has two buttons doing overlapping jobs. I'll drop the one made here and update the comment so it points to the purchases part (Menu5). That part will then keep its button, register it as MainMenu's `No_Ads` field, and add `Click_Button_No_Ads` as a second listener alongside `ShowRegular`.

The other file finds MainMenu with `FindObjectOfType<MainMenu>()`. This only works if the MainMenu here has already been created when the purchases part runs. I still need to check the build order, because a null menu would throw at that `Build.Set`. A test should confirm three things: there is exactly one no-ads button, MainMenu's `No_Ads` points to it, and a click calls both handlers.